The data tests each carry their own copies of the same helpers. These copies draw unused keys, run parameterised SQL on bfSql's own connection, and insert a customer with its address. They have drifted apart: one takes named tuples, another takes positional values, and the key shapes differ. The tests should share one set of these helpers, so that keys and test rows are made the same way everywhere.

In this file, CreateTable names its table "sqltest_" followed by the first 8 hex characters of a fresh Guid. EfQueryWithParametersFindsTheRow builds its tag as "T" plus 8 Guid characters. Other test classes already draw random letter keys from their own private Random and keep their own ExecuteScalar wrappers, for example Ausfuehren with named tuples and Sql with @p0-style parameters. I am moving all of that into one shared internal static class. Its Random sits behind a lock, because test classes may run in parallel and Random is not thread-safe. It also offers NeuerKey(anfang, laenge), Sql returning a DataTable, Wert for the first cell or null, Adresse and Kunde.

Here I import it with using static and switch to NeuerKey("sqltest_", 16) and NeuerKey("T", 9). That keeps the same total lengths as before: 8 random characters after the 8-character prefix, and 8 after "T". The characters become uppercase letters A–Z instead of hex. That should still be a valid identifier and should fit the varchar(10) htkey column, but it is worth checking that nothing parses these keys as hex. The other classes move their call sites to Sql and Wert with @p0 placeholders. A test run should confirm that the table gets created and that the hashtag row is found again under the new tag.